The generated SQL Server trigger that stamps the last-modified column with GETUTCDATE() on update can keep firing itself. When recursive triggers are enabled, the trigger's own UPDATE fires it again and fails at the nesting limit. The trigger should update the timestamp once per user update and stop there.

Right now the script writer emits an AFTER UPDATE trigger whose body sets NOCOUNT and then runs an UPDATE on the same table. That UPDATE sets the timestamp column for rows whose Id is in INSERTED. The comment says the trigger only touches rows from INSERTED, but that does not stop it from firing again. With direct recursion allowed (RECURSIVE_TRIGGERS ON), every inner UPDATE starts another round. The chain only ends when SQL Server reaches its maximum nesting level and aborts the statement, and the caller's original update is lost with it.

The cheapest guard is to return early when TRIGGER_NESTLEVEL(@@PROCID) is above 1. That checks the nesting of this particular trigger, so other triggers nesting on the table are not affected. I prefer this to a CONTEXT_INFO or session flag because it needs no extra state and keeps the trigger a single line. A test should check that the emitted trigger text contains the nest-level guard before the UPDATE, and that the rest of the statement is unchanged.